When the service runs in the "POS" environment, GetThumbnail replies with an HTTP status code of 0 instead of a real status, because nothing ever sets one. Clients and proxies can't handle that properly. POS thumbnail responses should carry 200 OK, including the case where no images are found and the JSON body reports 204.

GetThumbnail starts with a HttpResponseMessage built from default(HttpStatusCode), which is 0. The switch on ContextStartEvents._Ambiente then handles "UX" and "POS". The POS branch keeps that same instance and fills it in, but never assigns StatusCode. So every POS reply, with images or with the empty-result WebApiRetorno, goes out with status 0. The comments even describe that as the behaviour.

The smallest fix is to set response.StatusCode to HttpStatusCode.OK as the first step of the POS case. I'm not changing the initial construction to OK. That would also hide the fall-through case where the environment is neither UX nor POS, and that case should stay visibly unhandled. The empty-result path keeps its JSON status of 204 while the HTTP status is 200. I'll update both comments to say so. A test should run the POS environment with and without matching rows and assert HTTP 200 both times, plus 204 in the body when there are no rows.